The voucher-limit dialog cannot load the existing limits for the chosen employee. The lookup sent to the database is rejected, so nothing comes back. The lookup should return that employee's rows so the dialog can show and edit them.

The code builds a call to the stored procedure GD_POS_GioiHanVoucher_LayTheoKey. It quotes the value from cmb_NhanVien, turning a null into an empty string and doubling any single quote. Then it appends "Order by POS_MaHanhDong". SQL Server does not accept an ORDER BY after a procedure call, so p_kn.LayDuLieu probably throws and the Rows.Count check is never reached. I could keep the sort by loading the result into a temp table or sorting the DataTable view in the client. I'll simply drop the clause and end the text at the closing quote. If the order matters, it belongs inside the procedure, and that still needs a check. The list form already sorts by POS_MaHanhDong in its own SELECT.

I also want to drop the usings for PellaLio.BaoCao, PellaLio.WS and PellaLio.HethongPOS. They are probably unused here, but I need to confirm nothing in this file references them. A test should check three things: the call text for a plain key, a key containing an apostrophe, and a null selection. Each must produce text with no trailing ORDER BY.